Confirming a lung cancer result does not check the consultation tab today. A record can reach 결과확정 with no consultation place, and with a smoker's 상담여부 left empty. Confirmation should stop on the first missing consultation item, name it in the message and focus that control, so incomplete counselling data cannot reach the finalized status and the claim.

Today the lung cancer path in the validation test goes like this. It picks an exam method, expects a "선량" prompt with focus on txtCt, fills the 판정 fields and advisory texts, and then expects "결과확정" with es_pye_ct at "20". Nothing on the 상담 tab is checked, and nothing from CancerSmokingCheckList1 is checked either. I am adding that validation to the confirm logic. The consultation place comes first: the message mentions "상담장소" and focus lands on Tool상담장소.cmb. Then, once the person is marked as a smoker through Tool흡연여부, 상담여부 on the checklist must be answered. The test chooses "1" for smoking and then expects a "상담여부" prompt. I am not sure what each code means, so that mapping needs a check against the code table.

The dose check probably depends on the exam method code, and the test now selects "1" so the "선량" prompt still fires. I need to confirm that the dose rule keys on that value and that "2" no longer needs a dose. The test should pin down the order of prompts, the focused control for 상담장소, and that filling the tab with place, date, doctor, 상담 and 금연상담 advisories, then answering 상담여부, finally lets the record confirm with status "20" and a non-empty claim total.